The advances sync routine is hard to follow because its local names are cryptic and inconsistent. Some lookups use a "Wm" abbreviation for the Melreria id that readers don't recognise. The desktop-side lookups follow a different naming pattern from the online ones. The lists that carry work between stages have names like a bare "2" suffix or "up"/"dwn" shorthand, which don't say what they hold. I want the names to say what each collection is and which direction it flows, so the method can be reviewed and changed safely. Sync behaviour must stay exactly the same.

The method works through one division at a time. It first builds dictionary lookups of the online and desktop advances, keyed by the online `id`, by `Melreria_id`, and by the desktop `API_ID`. Zero and null keys are left out. Online rows that have never reached the desktop database are inserted there through `AddAdvancesBatchAsync`. The desktop rows are then re-read with "*", and each online row is tied back to the id the desktop assigned by sending a batch to `UpdateAdvancesAsync`. The online data and its lookups are then refreshed. Next the method pairs rows, by `Melreria_id` only after an earlier pass has already claimed some desktop rows, and sorts the pairs into uploads, downloads and online flag resets. Finally it inserts the downloads into Access, logs the count, and calls `ResetAdvancesSyncAsync`.

The logic is fine; the naming is the problem. `onlineByWmId` and `accessWmById` use "Wm" for what the data model calls `Melreria_id`, and nothing in the method explains the abbreviation. The desktop lookups also put "By" in a different place than the online ones (`accessApiById` next to `onlineByApiId`), so the four dictionaries don't read as a set. The stage lists are worse. `dwnEntries` holds the new desktop rows built from online-only advances. `upLines` holds the link-back updates for the online side, not ordinary uploads, even though `toUpload` exists next to it. `resetClient` is the list of online flag resets. `download2` is simply the mapped form of `toDownload`. A reader has to trace each one to learn its role.

I'm going with plain local renames. Each lookup becomes `<side>By<Key>`: `onlineByMelreriaId`, `accessByApiId`, `accessByMelreriaId`. `onlineByApiId` already fits that pattern and keeps its name. The lists get names that say what they carry: `newAccessEntries`, `linkUpdates`, `onlineResets` and `downloadEntries`. I considered splitting the stages into helper methods, since the method is long and the comments already mark clear stages. But that would move code and touch control flow at the same moment, and the point here is a review that shows nothing but names changing. Extraction can come later on top of readable names.

The details that matter are the places where a name is assigned more than once. `onlineByMelreriaId` is rebuilt after the link-back pass, and that reassignment has to use the new name. Otherwise the later matching loop would read a stale dictionary, or the build would fail. Neither `accessByApiId` nor `accessByMelreriaId` is read anywhere further down the method, so only their declarations need the new names. The compiler will catch any reference I miss, because the old names will no longer exist. I also need to make sure `onlineResets` is the same list filled in both places that add to it (the matched-pair branch and the online-only branch) and the one passed to `ResetAdvancesSyncAsync`. The log message text "Downloaded … advances into Access." stays the same; only the variable whose `Count` it reads is renamed.

Nothing outside this method should need to change. These are locals, and the types (`AdvanceUploadToAccess`, `AdvanceUploadToOnline`, `SyncResetAdvancesInput`) and the helper calls keep their signatures. The existing comments already describe each collection by role, so they can stay as they are. The new names now match what those comments say.

Since the change is meant to alter no behaviour, a test should fix the observable contract rather than the names. For a division holding online-only rows, desktop-only rows and matched pairs, the same lists should reach `AddAdvancesBatchAsync`, then `UpdateAdvancesAsync`, then `AddAdvancesBatchAsync` a second time and then `ResetAdvancesSyncAsync`, with the same contents and in the same order. The logged download count should also be unchanged. If sync tests with mocked helpers probably already exist, I'd run them as they are; otherwise it's worth adding one that records those calls.